Sleeves cannot have their length changed by dragging a measure point in the editor. A box sleeve's depth can already be edited this way, and sleeves should behave the same. For a vertical sleeve, dragging the upper end should change the length. For a horizontal sleeve, dragging the lower end should. In both cases the other end must stay fixed. Today this edit is missing, so users cannot adjust a sleeve's length directly.

The sleeve class already backs up state, clears cached purpose data and calls GC.KeepAlive in its other edit methods. It does not yet handle a measure-driven length change. I want a virtual MeasureMove(MeasureArg) that reuses the existing helper: look up the base and move points by name through GetParameter, parse them with Point.Parse, and let arg.MeasureMoveDepth compute the new length against primitive.ShapeOfLower. I'm relying on that helper and not writing my own projection, so sleeves match the box sleeve's depth measure. If the base and move point names are the same, or any lookup or measurement fails, the method returns false. Backup runs before the point lookups, so a lookup failure still leaves a backup in place.

The subtle part is keeping the correct end fixed. I assume BasePoint sits at one end and the body extends along Normal by Length. For a vertical sleeve whose move label ends with "OfUpper", I shift BasePoint by Normal times (length − Length). For a horizontal sleeve whose label ends with "OfLower", I shift by Normal times (Length − length). In any other case the base stays put and only Length changes. Which end BasePoint actually represents in each orientation probably needs checking against CreatePrimitiveList. Tests should confirm that the stationary end's coordinates don't move for both orientations, and that identical point names return false.